The channel panel needs the on-screen area of a channel's first status square. That is where it checks for a click on the formation mark and where it shows a protected channel's alarm. Today callers have no simple way to get that area. They have to know that it sits at slot 0.

The channel view already has a GetStatusFlashRect(int nPos). It builds the status square's rectangle at the given slot. The rectangle is offset from _rect by the panel's BlankWidth plus 2, then by CellValueHeight times nPos. Vertically it sits below BlackHeight and BulgeHeight plus 2, and it is CellValueHeight square. The panel code that hit-tests the formation mark, and the code that places a protected channel's alarm, both care only about the first square. So they would each pass a bare 0, and the meaning of that slot gets scattered across callers.

I'll add a parameterless overload that returns GetStatusFlashRect(0), with a doc comment that says what slot 0 is used for. Overloading keeps the geometry in one place, so the rectangle math is not copied. Callers in the panel probably need updating to use it, and that still needs a look. A test should check that the overload equals GetStatusFlashRect(0) for a given _rect and panel sizes.